The card-reader (POS) settings dialog has only a hand-made Save button next to Test, and no Cancel. Every other settings window shares one Save/Cancel pair, so this one looks and behaves differently. It should offer the same Save and Cancel buttons, and saving should work as before.

Today POSSettingsForm derives from the shared dialog frame. It builds its own `save` button at (15, 155) with the text "ذخیره", wired to save_Click, and puts the Test button at (95, 155). Nothing lets the user back out except the window's close box. The frame already has a helper, addSaveCancelButtons, which the other dialogs probably use for their Save/Cancel pair. So I drop the private `save` field and its setup and call that helper with save_Click. The dialog then gets the same buttons, text and Cancel handling as the others. The other choice is to add a Cancel button by hand, but that copies what the base class already provides.

The helper takes its position as arguments, and I pass 235, 155 and 155, so the pair sits toward the right edge of the 320-wide client area. Test moves to (15, 155) to take the spot that Save leaves free. I still need to check that the helper's buttons don't overlap Test or the fields above at that height. A test should confirm that Save still runs save_Click and stores the values, that Cancel closes the dialog without writing anything, and that Test still runs test_Click.